Several screens refer to text keys and helpers in the language class that it does not provide. Among them are the tour, login, trailer and tractor selection, delivery-note printing and photo dialogs, plus CValidateNfc and PrabordDlg. Those places either do not compile or cannot get their captions and messages. Some callers also pass a literal text instead of a numeric text id and expect it back unchanged, the same way untranslated text is shown elsewhere. Every key these screens use should be available in the same form as the existing ones, so the UI builds and shows consistent wording.

The language class already has two ways to get text. WKT_(int id) looks up a numbered text under m_Lock. A set of static properties such as WKT_DATENBANK_ANLEGEN, WKT_Ressourcen and WKT_TABELLE_ANGELEGT each return SHARP + nameof(the property), so the key is the member name behind a marker prefix. There is also NOWKT(string), which returns text as given for display without a lookup. No overload of WKT_ takes a string, and there is no WKT__ at all.

Callers like CValidateNfc and PrabordDlg probably call WKT_ or WKT__ with a plain literal, and many dialogs probably refer to property keys that were never declared: WKT_Abbrechen, WKT_OK, WKT_Tour_abbrechen, WKT_Trailer_auswaehlen, WKT_Soll_der_Lieferschein_ausgedruckt_werden_ and about forty more. Each missing member is a compile error at its call site. The fix is to supply exactly what those callers expect rather than rewrite the callers.

For the string variants, I add WKT_(string) and WKT__(string), and both simply forward to NOWKT. That keeps one place deciding how untranslated text is shown. If NOWKT ever marks or changes such text, these callers follow without change. I considered routing the literal through the numeric lookup, but there is no id to look up. Inventing a string-keyed table would be a larger change than these call sites need. A short doc comment on WKT_(string) says it takes text as is, not by number, so nobody mistakes it for a lookup. Overloading WKT_ on string next to int is unambiguous for literals and string variables. A null string goes straight to NOWKT, and whatever NOWKT does with null stays unchanged.

For the keys, I follow the existing pattern exactly: a read-only property returning SHARP + nameof(itself). Because nameof produces the key, the member name is the key. So I keep every spelling the callers use, including odd ones like WKT_Vorsicht_Temperaturabhaengiger_Schaltfl_chenfarbwechsel_, WKT_w_hlen_Sie__OK__um_die_Aenderung_zu_starten, WKT_Beginnend____________________________ and WKT_Hm___Tour. "Fixing" them would break the call sites and change the key any translation table matches on. WKT_HINWEIS and WKT_Hinweis are both needed. C# identifiers are case-sensitive, so they are distinct members and distinct keys. Placeholder names such as WKT_Diese_Tour_kann_erst_am__0__gestartet_werden suggest callers format the resolved text with an argument. That formatting belongs to whatever resolves the key, not to this property.

Beyond this class, the translation resources or table that resolve SHARP-prefixed keys probably need entries for these new names. Otherwise users see the raw key. That still needs a look, because whether a missing key falls back to the name depends on the resolver. I also need to check that no other class declares the same helpers, which would make calls ambiguous.

A test should check that every new property returns SHARP followed by its own exact name, preserving the unusual underscores and case. It should also check that WKT_("some text") and WKT__("some text") each equal NOWKT("some text"). Finally, it should confirm that WKT_ with an int still takes the numeric lookup path, so the new string overload does not capture existing calls.